After the ace activation tutorial advisor stops, it can still react to the pantheon tab and highlight the activation button in the ace panel. This leaves a stray tutorial highlight after the tutorial has ended. A stopped advisor should leave the UI alone.

In the teardown code the advisor unsubscribes from AcesManager.Changed for both AceImprovedHandler and AceActivatedHandler. It also removes AcesListTabOpenedHandler from _tabControl.Changed and the NewHeroLevel visibility handler, then clears _tabControl and TargetWidget. PantheonTabOpenedHandler is probably also attached to _tabControl.Changed elsewhere in the class, but teardown never removes it. After stop, the tab control keeps calling into a dead advisor, and HighlightActivationBlockInAcePanel can run. I'll add the missing unsubscribe next to the existing one, behind the same null check on _tabControl, since the reference is nulled right after.

Teardown alone may not be enough. The highlight may be reached through other delayed paths, for example a callback queued before stop fires after it. So I'll also return early from HighlightActivationBlockInAcePanel when IsStarted is false, instead of tracking down every caller. A test should stop the advisor, then switch to the pantheon tab and trigger the highlight path, and check that no highlight target is set.